Several component lookups in StatusViewer pair the generic GetComponent<T>() with a redundant "as T" cast, even though the generic call already returns T. This adds noise and suggests an unnecessary conversion. Drop the redundant casts so the lookups read cleanly, with no behaviour change.

In Awake, in the player setup that decides whether the player is a keeper, and in setupGoalKeeper, the code fetches StatusSet, FieldPlayer and GoalKeeper with GetComponent<T>() and then applies "as T". The generic overload already returns T, so the cast can never change the result. A missing component still yields null either way, and the existing null checks keep working: isGKParam is still true when FieldPlayer is absent, and the keeper path still finds no GoalKeeper in the same cases. I only touch these three lookups and leave the odd "&& true" and the surrounding logic alone, since this is purely a readability cleanup.

Nothing else has to change, because the variable types match the generic type exactly. A check should confirm that the keeper/field-player switch and the status rows come out the same as before, including when a player has neither FieldPlayer nor GoalKeeper.